Several private helpers in the ERP configuration model take a one-letter parameter named `f` for an `MgmtDialogField`. `GetDataType`, `GetTableColumns` and `GetTableWrapper` are among them. The code reads `f.Field`, `f.InterfaceField` and `f.View` throughout, so it is hard to tell what `f` is without scrolling back to each signature. I want these parameters to have descriptive names, and the doc comments that mention them should match. This is a readability cleanup only. Behaviour must stay exactly the same, including which table or interface is resolved and which columns are offered for lookups.

Today `GetDataType`, `GetTableColumns` and `GetTableWrapper` each take an `MgmtDialogField` named `f`. `GetDataType` returns `f.Field.Type` when a table field is set. Otherwise it returns `f.InterfaceField.Type`, and it throws when neither is set. `GetTableColumns` gets a wrapper through `GetTableWrapper` and returns an empty array when that is null. When `f.View` is set, it uses the view's columns. Otherwise it uses the table's fields, and in both cases it filters out Reference, Any and system columns. `GetTableWrapper` only looks at `f.Field`. A referenced table id is checked first and an interface id second.

Nothing here is broken. The problem is only the name `f`. In a file about fields, `f.Field` reads as "field of field", and a reader can't tell from that whether `f` is a table field, an interface field or a dialog field. The same one-letter style shows up elsewhere in the plugin: `c` for a credential, `a` for a parent info, `t` for a summary type, `c` for a query. Those get the same treatment alongside this one, so the codebase stays consistent.

I'm going with `dialogField` because it names the type's role without repeating `MgmtDialogField` in full. It also keeps a clear line between the container and its `.Field` and `.InterfaceField` members. I'm not adding local variables such as `var field = dialogField.Field;`. That would change the shape of the null checks and turn a rename into a refactor. The odd redundant `table != null &&` check in `GetTableColumns` stays as it is, because removing it is unrelated to naming.

Edge cases are about not disturbing anything. Every use inside the lambdas in `GetTableColumns` has to be renamed consistently. The lambda parameter there is `a`, so there is no collision with the new name. The XML doc comment on `GetTableWrapper` says "Resolves only through f.Field". That has to become `dialogField.Field`, or the comment points at a name that no longer exists. The parameter `elementCache` keeps its name. These methods are private static, so callers inside the class pass the argument positionally. Renaming the parameter can't break them unless something uses named arguments, and that is worth a quick search.

Nothing else in the file should need to change. The surrounding callers, `AddFields` for example, which catches the exception from `GetDataType`, stay untouched. The sibling renames in other files follow the same rule: the parameter and its uses only, plus any comment that names it.

For tests, the point is that behaviour is identical, and the existing tests of these paths should pass unchanged. If there are none, a small test is worth adding. It would check that `GetDataType` prefers `Field.Type` over `InterfaceField.Type` and throws when both are null. It would also check that `GetTableColumns` returns an empty array when no wrapper resolves, uses the view's columns when a view is set, and excludes Reference, Any and system columns either way. Another check would cover `GetTableWrapper` preferring the table id over the interface id and returning null on a cache miss. Those would catch any slip in the rename, since the compiler alone would miss a swapped member access.